The level transition screen doesn't hold for a minimum time. Right now the fade-out waits as long again as the screen has already been up, so a slow load stretches the screen further and a fast one barely shows it. The screen should stay visible for a fixed minimum, about one second and tunable in the inspector, then fade out promptly after that.

At present PlayGoneAnim sets remainTime to the time elapsed since transitionStartTime, which is recorded at Start. If that value is positive it schedules the fade sequence through Timer.Schedule after that delay, and otherwise it runs the same DOTween sequence at once. The effect is that the wait equals the time already spent. The longer the load, the longer the extra hold, which is backwards. The else branch almost never runs, because elapsed time is nearly always positive.

I want a floor on display time, not a doubling. I'll add a serialized minShowTime, defaulting to 1 second, and compute remainTime as minShowTime minus the elapsed time. When the screen has been up longer than the minimum, the value goes zero or negative and the existing immediate branch runs. That makes that branch meaningful, so I'll reword its comment. The sequence itself and its duration of 0.5 stay as they are. Elapsed time uses realtimeSinceStartup, so a paused time scale doesn't distort it. A test should check both cases: calling before one second delays onComplete by the remainder, and calling after one second fades out immediately.